Some static readonly fields in the project do not follow the field naming convention. One is PascalCase like a property (Parents), another is SCREAMING_CASE like a constant. They should be named like the other private fields, with the m prefix, so the code reads consistently and convention checks stop flagging them.

In Scene, the static readonly dictionary that maps a field name to the object holding it is called Parents. It covers ActionPanel's buttons, which live under panels such as mBasicActionPanel and mOptionPanel. The name reads like a property or a type, not a field. Elsewhere the same pattern appears: a string array of panel names in ActionPanelTests is called Panels, and the AI scoring code has CONDITION_WORDS. That array is readonly, not const, so constant-style casing misleads. Instance fields such as mPanel already carry the m prefix. I rename these to mParents, mPanelNames and mConditionWords. Making them const isn't possible for arrays or dictionaries.

Each field is private, so the only references to update are in its own file. In Scene that is the lookup in the loop that picks the parent transform for each scene-reference field. Behaviour is unchanged, so the existing ActionPanel tests should pass as they are. No new test is needed beyond the build succeeding.